The parameter XML that this model builds, both as a quoted string and as the file it writes, breaks whenever a field value contains XML special characters. A download URL with a query string containing "&", or a name or path with an apostrophe, produces a document that XML parsers reject or read wrongly, so the update or installation step that consumes it fails. Every text attribute should come out as well-formed XML whatever characters the values hold. Reading it back should give the original values, and output for ordinary values should stay the same.

Both builders, the one that returns the double-quoted string and the one that writes the file, put each property straight into a single-quoted attribute with string.Format. Nothing is escaped. An apostrophe in Aplicacao, Instalacao, Origem or any other text field ends the attribute early. An ampersand, which is very likely in Download when it is a URL with parameters, or a "<", makes the document ill-formed. In the quoted variant, a double quote inside a value would also end the outer quotes early, and that wrapper probably exists so the XML travels as one argument.

The smallest fix that keeps the output otherwise identical is to escape each text value as it goes in. SecurityElement.Escape covers all five characters: ampersand, both angle brackets, apostrophe and double quote. That handles the single-quoted attributes and the outer double-quote wrapper at once. I could rebuild this with XmlSerializer, which the file already imports, or with an XML writer. That would change the quoting style and could add a declaration, and whatever reads this string or file may depend on the exact current shape. So I keep the hand-built layout and only make the values valid. Update is a bool and prints as True or False, so it needs no escaping. The other values, including Data, are passed to SecurityElement.Escape, which takes a string, so they are probably all string properties.

On edge cases: SecurityElement.Escape returns null for a null input, and string.Format prints that as empty, so missing values still produce empty attributes as before. Values that contain no special characters come out byte-for-byte unchanged. The escaping must happen in both methods, because they build the same element independently. The encoding used by the file write stays as it is. On the consumer side, a standard XML parser decodes these entities on its own. If anything reads the string or file by hand, with string splitting instead of a parser, it still needs a look, because it would now see entities such as &amp; instead of the raw characters.

A test should set each text property to a value containing &, ', ", < and >, and build both outputs. It should then parse them with an XML reader, after stripping the surrounding quotes from the string variant, and check that every attribute reads back equal to the original value. A second test should check that plain values give the same output as before.